The scheduler's timer handlers read their timer dictionaries without synchronisation. If a repeating or one-shot timer fires while it is being cancelled or another timer is being added, the handler can throw or read inconsistent state. Elapsed events racing with cancellation should simply be ignored.

Today OnRepeatingElapsed indexes _repeatingTimers directly with the sender. If the timer has already been removed, for example by a cancel on another thread, that indexer throws KeyNotFoundException on a thread-pool thread. The one-shot handler uses ContainsKey and then the indexer, which is a check-then-act race. Neither read takes _lock, so it can also run during a concurrent write to the Dictionary, which is not safe for concurrent reads and writes. I'm assuming the add and cancel paths already take _lock on these dictionaries, but that still needs a look.

The fix is to do each lookup with TryGetValue inside _lock, so a missing entry just leaves callBackInfo null and the existing null check skips the callback. I release the lock before calling InvokeCallback. Holding it during user code could deadlock if a callback schedules or cancels timers, and it would serialise all callbacks. The one-shot handler still disables and disposes the timer whether or not an entry was found. A test should cancel timers while they fire repeatedly and check that no exception escapes and that cancelled callbacks stop.